In `NextStage`, the local flag that says whether the current stage has collected all its icons is called `b`. That name gives a reader no hint of what it means, so the stage-progression logic is harder to follow. Give it a descriptive name and leave the behaviour exactly as it is.

`NextStage` declares a bool `b` and sets it to false. It then switches on `completeStageCount`. It sets `b` to true when `completeCount` reaches or passes the length of `spadeIcon` (stage 0), `starIcon` (stage 1) or `heartIcon` (stage 2). Afterwards it branches on `b`. The flag means "the current stage is complete", but the name says nothing. Because of that, a reader has to trace the switch to see why the following block runs.

I'll rename it to `isStageComplete`. The name reads naturally in the `if` and follows the usual boolean naming pattern. I'm keeping this a pure rename and not restructuring the switch into something like a lookup of icon arrays. A small readability fix shouldn't risk changing the >= comparisons or the fall-through case where `completeStageCount` is 3 and no case matches. The variable is local to the method, so nothing else needs updating. No new test is needed beyond checking that stage advancement behaves the same as before.